When the version check fails, the start screen does nothing. It only reacts to login success, login failure and network errors, so the player is left stuck with no feedback. A version error should get the same error handling the screen already gives a network error.

Today StartRead subscribes in its setup to EVENTID_LOGIN_SUCCED, EVENTID_LOGIN_FAILED and EVENTID_NETWORK_ERROR. It unsubscribes the same three in OnDestroy. The network error is already routed to a handler named VersionError, so the screen has a path meant for version problems. But nothing listens for EVENTID_VERSION_ERROR, so a version mismatch goes unhandled here. Whatever raises that event probably lives elsewhere, and its firing still needs a check. The event ID may also need to be defined among the other changes.

I will register VersionError for EVENTID_VERSION_ERROR, passing gameObject as the other listeners do. I will remove it in OnDestroy so the listener never outlives the object. Reusing VersionError is better than writing a separate handler, since it already carries the user-facing error flow. A test should fire EVENTID_VERSION_ERROR while the screen is alive and see VersionError run. After the object is destroyed, firing it again should reach no stale listener.